The family member screen misbehaves in three ways. If loading the list fails, the spinner keeps spinning, pull-to-refresh never ends, and the user gets no message. Searching has the same silent failure. Tapping an already selected member does not deselect it as intended. Failures should stop the loading indicators and tell the user that family members could not be loaded. Tapping a selected member should toggle it off, while keeping at most one selection.

Both the load path and the search path wrap their work in try/catch. The catch blocks only read ex.Message into a local and discard it. If the service call throws, AppointmentPersonListLoader stays running and visible, and on the load path PersonList.IsRefreshing stays true. The screen looks stuck. In each catch I'll turn the loader off, clear IsRefreshing on the load path, and await DisplayAlert with "Unable to load family members." Both handlers probably already run as async methods, so awaiting there should work, but I'll confirm that.

The search handler also resets _familyMembersModels to a new empty list before the reload. If the reload then fails, the field is left empty, and the tap handler queries that field, so selection stops working against a blank list. Dropping that reset keeps the previous data until a successful reload replaces it. I still need to check that the reload assigns the field rather than appending to it.

The selection bug is an aliasing problem. The first query sets every selected member to false. If selectedMember is the same object held in _familyMembersModels, which is likely, its IsSelected is already false by the time the second query reads !selectedMember.IsSelected. A selected member therefore always ends up reselected. Capturing wasSelected before clearing fixes this. Tests should check that tapping a selected member leaves nothing selected, and that tapping another member leaves only that one selected. They should also check that a throwing service hides the loader, ends refreshing and shows the alert.